The results screen layout computes a single Y coordinate for the bottom button row. Every message rectangle and both the Home and Share buttons are positioned from it. The local holding that value is called PlayBottomBtnY. That name suggests a "Play" button, or a play-specific row, that this screen does not have, so readers may wonder whether a button is missing or whether the value belongs to another screen. The variable should be renamed to describe what it is, the Y of the bottom button row, with no change to layout or behaviour.

The layout method first derives RGap from ExecBtnSz and BtnSz. It then computes a Y position as ItemsRectf.Y plus ItemsRectf.Height, minus ExecBtnSz plus PlatformSpec.ItemsMargin. That puts the bottom button row one margin above the inner bottom edge. Several later calculations use this value. One is the message rectangle when there is no promo and no rate panel. Others are the message rectangles below the rate panel and below the promo panel. It also feeds RefHeight, the space test that decides whether the result picture fits by comparing against MessageMinHeight*2. Finally, RBHome and RBShare both take it as their top edge.

The problem is purely the name. The only buttons placed on that row are Home and Share, and the comment above the computation already calls it "the bottom row". Because the variable carries the "Play" prefix, it reads as if it belongs to a play button, or was copied from a screen that has one. That makes a reader stop and check whether something is missing. BottomBtnY says exactly what the comment says and matches how every consumer uses it: as the top of the bottom button row.

I could instead split it into separate per-button values, such as a HomeBtnY and a ShareBtnY. That would be wrong, because the two buttons are deliberately on the same row and mirrored around the horizontal centre. Keeping one shared value preserves that invariant. I also don't want to fold the expression inline into each use. It appears in many places, and the comments explicitly say that every message rectangle ends relative to this one Y. A single named local keeps that relationship visible.

This is a local variable, so the rename is confined to this method. Every occurrence needs updating, in the same method: the declaration, the no-panel branch, the rate branch, the promo branch, the RefHeight calculation in the both-panels case, and the two button rectangles. Missing one would simply fail to compile, so the compiler catches any stragglers. The arithmetic in each expression stays identical, including TopFreeMargin and TopFreeMargin*2 and the subtraction of ItemsMargin in the no-panel case. I should leave the surrounding comments alone. They already refer to "the buttons" and "the bottom row" rather than the old name, so they stay accurate.

Since the value is identical, no edge cases change. It still depends on ItemsRectf, ExecBtnSz and PlatformSpec.ItemsMargin. A very small ItemsRectf could still yield a negative message height, exactly as before. That is outside the scope of a rename and I won't touch it here.

For verification, a layout test should pin down the results. RBHome and RBShare should have the same Y. That Y should equal the inner bottom minus ExecBtnSz and ItemsMargin. In each of the panel configurations, the message rectangle's bottom should sit the expected margin above that Y. The picture-visibility decision should flip exactly when RefHeight crosses MessageMinHeight*2. If such assertions exist, they should pass unchanged, since no computed coordinate differs.